When two robots are ordered to attack less than a second apart, the delayed reset of the first robot's attack flag clears the second robot's flag instead. The first robot stays stuck attacking, and the second attack is cut short. Each attack's flag should reset for the robot that raised it.

Right now the attack command sets scriptAttack.attack to true and starts Attack_Recebe_Falso, which waits one second and then sets scriptAttack.attack to false. The coroutine reads the scriptAttack field only after the wait. If another atacar command points scriptAttack at a different robot's Attack component within that second, the reset lands on the wrong robot. The first robot's attack stays true, and the second robot's attack is cut off early. The existing comment even says the reset goes to "whichever Attack component scriptAttack holds at that time".

My fix is to capture scriptAttack in a local variable when the coroutine starts, before the yield, and reset that component afterwards. StartCoroutine runs the body up to the first yield right away, so the capture happens at call time. I could instead pass the component as a parameter, but the string-based StartCoroutine call takes a single argument, which is already the time. I'll also update the comment. For the test, I'll attack with "robot" and then "tatu" within the second, and check that "robot" no longer destroys enemies once the second has passed.